Automatic plan calculation and the plan listing read organisations from plan_org, not the main s_org directory. Plans should be built from and show the real organisations, with their periodicity and last audit date, so the auto-calculated plan matches the registry users maintain.

Right now the auto-calc query picks organisations from plan_org. An organisation is due when last_reviz is null, or when the year of last_reviz plus periodicity is at most the plan year, and it is not already in plan_reviz for this plan. The due ones are inserted with auto set to true. The plan listing joins plan_reviz to plan_org for name, periodicity and last audit. The fix is to point both queries at s_org and keep the due-date logic unchanged. The foreign key on plan_reviz.org probably also needs a look, since it likely still references plan_org.

s_org allows a null periodicity. With a non-null last_reviz, the sum is null, so such an organisation is not picked, and a test should pin that. s_org also holds seed rows from schema.sql. The tests must move those out of the due window, by setting their last_reviz to the plan year, so that counts stay deterministic. The AddOrg helper has to insert into s_org and accept a null periodicity.